The 3D speaker position preset combo box can stop working. When reading the driver state throws while the control picks the preset that matches the driver, the settings handler stays muted, so every later selection the user makes is silently ignored and never written to the driver. Separately, each time the control is unloaded and loaded again, its selection handler runs one more time per change, so a single pick can be applied several times. A failed driver read should leave the combo box usable, and one selection should be handled exactly once however often the control is reloaded.

Right now the dispatched block that syncs the combo box with the driver sets SettingsHandler.IsMuted to true. It then loops over ns3DSpkPosList calling IsNS3DSpkPosSelected, sets SelectedItem to the last match or to null, and sets IsMuted back to false at the end. Muting is there so the SelectionChanged raised by setting SelectedItem returns early in UpdateNS3DSpkPos and does not write back to the driver. The unmute is only the last statement, though. If IsNS3DSpkPosSelected throws a COMException for settings the driver does not support, IsMuted stays true for good, and UpdateNS3DSpkPos keeps returning early for real user choices too.

I'll wrap the loop and the null-selection fallback in try, catch COMException and log it with the same "Error ! Not supported settings: " message, and put the unmute in finally. This matches how the speaker-placement loading in the sibling control is being fixed. I catch only COMException rather than everything, because that is the failure a missing driver feature produces. Because the unmute sits in finally, any other exception also leaves the handler unmuted, though it still propagates. When the read fails partway, SelectedItem may be left at an earlier match or at its previous value. I accept that, since the goal is that the user can still choose.

For the second problem, the comment I'm adding records that Loaded attaches PART_IxreRixSettings3DSpkPosComboBox_SelectionChanged. Nothing detaches it, so I'll unsubscribe at the start of IxreRixSettingsBaseControl_Unloaded, before the timer cleanup under the lock. Removing a handler that is not attached is harmless, so an unload without a matching load is fine. Tests should cover three things. Make the driver read throw a COMException and check that IsMuted ends false and that a later user selection reaches the driver. Check that a successful sync does not write. Load, unload and load again, then check that one selection calls UpdateNS3DSpkPos once.